Function tokens are built from the bare function-definition object, so a token has no per-function cache travelling with it. We want every function token to be created from an object that holds both the function and its cache. Evaluation results must stay the same, and the token classes must keep compiling against the base constructor.

Right now SendOverHttp and MacNewLine, like several other TFunctionToken subclasses, take an int, a TParsedTokenKind and an AuthorityFake. They hand all three straight to the TFunctionToken base constructor and do nothing else in the constructor. The base token is moving to a parameter that pairs the function with a cache. That means each derived constructor has to accept the new type and pass it through, or the chain no longer lines up with base.

I could keep the AuthorityFake signatures and wrap the value at each call site. I'd rather not. That leaves two ways to build a token and hides where the cache comes from. So I'm changing only the third parameter's type here and leaving the parameter names, argument order and the AddSubscriber overrides alone. The same swap applies to every other subclass, including those with fixed first arguments such as BrushSorter and KeySelector, and to whatever parser or factory builds these tokens; those still need a look. A test should parse and evaluate formulas that use these functions, probably checking that results match what they were before and that the cached object reaches the token.